Several test classes start scenes in copy-pasted ways. Some tests load the GameManager scene for a given model type by saving Host.Scenes.GameType, overwriting it, starting the scene, then putting it back. Some test files also keep their own private copy of the loader-plus-model-id startup that MainSceneTests already has. The copies drift, and one of them never resets GameType. Each test should ask for a scene by model type, or by build id, in one place. The global type should always be left as it was.

Right now, most tests that want the GameManager scene with a particular model save Host.Scenes.GameType, set it, call TestHost.Start(Host.Scenes.Game), and restore it. This pattern appears in this file's thickness-marks test and in the ZhiDun and DXF tests. OnRoute<T> sets GameType and never restores it, so whatever type it picks stays in force for later tests. This file also has a private Show() that starts the loader with the build-jianchj URL and waits for CommonUtils.UiDisplayModel to be set and for UiNeedRebuild to clear. MainSceneTests has its own Show(id, type) that builds the same kind of URL and also waits for the side panel, which it says is filled the frame after the model is shown.

I'll put the save/set/start/restore sequence into one helper on TestHost that takes the type name. All these call sites then shrink to a single call, and OnRoute picks up the restore it lacks. One case needs care: the DXF test sets the type outside TestHost.Capture and restores it after. Calling the helper inside the capture lambda keeps the start inside the captured log, and the type is still restored once the start returns. If Start throws, GameType stays overwritten, the same as today, so the helper changes nothing there. For the duplicate Show, I'd rather reuse MainSceneTests.Show by making it internal than keep a second copy that waits on a slightly different condition. Its stronger wait is fine for the drag, resize and page-message tests.

Tests should check that each affected test still reaches its state: a selection name like 筒盖, the thickness marks, models built by type, and DXF sheets that read back. They should also check that GameType has its old value after each start.